The Memoria menu repeats the same rule numbers in many places: max rarity 6, the rarity 3 threshold for the high-rarity warning, rack cap 10, skill level cap 5, and the strengthen stone item id. Each rule should live in one named place, so changing a limit cannot leave screens disagreeing.

In this file the evolution-failure popup picks "memoria_already_max_rarity" when `target.rare == 6`. `CheckRarity` asks for agreement on a material whose `rare >= 3`. The sell flow uses the same `>= 3` check, and rack/skill "maxed" logic is repeated in two other places using `< 10` and `< 5`. If these drift apart, one screen could call an equip evolvable while another calls it maxed. I'll point them at `MemoriaSettings` values (`k_max_rarity`, `k_notifiy_rarity`, `k_max_rack`, `k_max_skill_level`). The evolution-changes info panel uses `EquipConstants.k_max_rarity` instead. It probably should be the same value as `MemoriaSettings.k_max_rarity`, but that needs a check. I'll keep the misspelled `k_notifiy_rarity` name as it is used elsewhere.

The comparisons must stay exactly as they are (`==`, `>=`, `<`) so behavior doesn't change. Tests should pin the boundaries: rarity 6 gives the max-rarity text and 5 does not. A rarity-3 material triggers the warning popup and rarity 2 does not. Rack 10 with all unlocked skills at 5 counts as maxed, and a skill at 4 does not.